The view-change parameters carry two settings that describe the same thing: a wait time and a separate "don't wait" flag that overrides it. Callers can set them so they contradict each other. I want one source of truth for the wait before switching, so that skipping the wait is expressed without a second flag.

Right now the change-view parameters hold both `WaitTime` and a boolean `NotWait`. The view-change coroutine waits only when `param.WaitTime > 0f && !param.NotWait`. So a caller can leave a positive `WaitTime` and set `NotWait`, and the two fields disagree. Anyone reading the parameters has to check both to know whether a wait happens. The boolean adds nothing that `WaitTime` can't already express, because a zero wait already skips the `WaitForSeconds` branch.

I'll remove the field and add a `NotWait()` method on the parameter class that sets `WaitTime` to zero. Callers that want to skip the wait keep a readable name but end up with the same single value. The coroutine then checks only `WaitTime > 0f`. Every place that assigned `NotWait = true` has to become a call to `NotWait()`, and I still need to search the project for those. One ordering edge case: setting `WaitTime` after calling `NotWait()` wins. A test should confirm that a zero wait time skips `WaitForSeconds` and a positive one still waits.